When a single component of the menu composite, such as its command ID or sequence number, is changed through the component callbacks, the new value is stored in the component collection under a different key from the one the result reader uses. A value set one way is then not found when the record is read back, and the stored and read values drift apart. Components set individually should land under the same names the dictionary uses, so that reading back returns what was written. The same problem affects the detached setters for dictionary ID, form name and window name.

Today each synchronize_ callback for the menu composite does three things. It updates the matching field on _CompositeStruct. If _ComponentCollection is present, it writes the value into it. Then it calls synchronize with the whole struct so the owner stays in step. The trouble is the key used for that write. The callbacks use property-style names: "SequenceNumber", "CmdId", "CmdParentDictId", "CmdParentFormId", "CmdParentCmdId", "CmdDictId", "CmdFormId" and "CmdCmdId". FromResult reads the same components under the dictionary names: "Sequence Number" with a space, and "CmdID", "CmdParentDictID", "CmdParentFormID", "CmdParentCmdID", "CmdDictID", "CmdFormID" and "CmdCmdID" with a capital D. The code already says so. One comment notes that the key must match the name FromResult reads back. Another says FromResult uses dictionary names "not the property-style keys written by the callbacks".

The cause is simply the two spellings. When a callback writes "CmdCmdId" and anything later looks up "CmdCmdID", it either misses the entry or finds a stale one. The collection probably compares keys exactly, so case and spacing matter. That would explain why the mismatch shows up at all.

There are two ways to line them up. I could change FromResult to read the property-style keys, or change the callbacks to write the dictionary names. I am changing the callbacks. The dictionary names are the ones the result comes back with. The comment on "Sequence Number" ties that key to an anchored lookup. The sibling composite's comment also says its constructor and ToArgument use the dictionary spellings. If I changed the reader instead, it would stop matching what the dictionary actually returns, which is worse than the current drift. So every callback key becomes its dictionary spelling, including the space in "Sequence Number". The rest of each callback stays the same: the struct field update, the null check on _ComponentCollection, and the per-component synchronize call.

Once the keys agree, the two FromResult comments that describe the mismatch become wrong. I will reword them to say the dictionary keys match what the callbacks write. I will keep the note that FromResult pushes to the owner only once, unlike the per-component pushes of the Value setter, since that is unaffected. CmdKey, CmdTooltip and CmdCaption are already read under those plain names. Their callbacks, if any, still need a look to confirm they use the same spelling.

The same drift exists in the composite that holds DictId, FormName and WindowName. Its detached setters write "DictId", "FormName" and "WindowName", while its constructor and ToArgument use "DictID", "Form Name" and "Window Name". Only "FieldName" agrees in both places. Those setters need the same fix, and the comment there describing the mismatch should go once it no longer holds. Other generated composites in this dictionary probably follow the same pattern and are worth checking for the same split.

A test should set each component through its callback while a component collection is attached, then look the value up under the dictionary key and check it is there. It should also check that no property-style key was added alongside it. A round trip matters too: write components through the callbacks, build the result or argument from the collection, run FromResult, and confirm every field of _CompositeStruct matches what was set. "Sequence Number" deserves its own assertion because of the space, and the form and window name setters need the same round trip on their composite.